The names in the extraction process are misleading. In ProcessTask the server instance number taken from the scheduler task is held in a variable with a handle-style name, hProcess. That suggests a process handle, when it is really a plain instance number passed through unchanged to every server call. The quit event in Program also has a cryptic short name that says nothing about its role in shutdown. I want both renamed so the names say what the values are: an instance number, and the event that tells Main to quit. Behaviour must stay exactly the same.

Today ProcessTask copies oSchedulerTask.ServerInstance into a local Int32 called hProcess. It then hands that value to FireBatchOpen, ProcessFolder, SeparateDocument, ProcessFolderDocument and FireBatchClose. The comment above it even calls it a "server instance handle", yet it is an instance number that the scheduler supplies and that we never change. The h prefix reads like a Win32 process handle. Someone maintaining this could easily think it needs opening, closing or validating, or mix it up with dwProcessId, which the same class passes to the logger. That confusion is the whole problem here. Nothing is functionally broken.

I'll rename the local to nInstance and reword the comment to say "instance number". I'm keeping the Hungarian-ish style instead of switching to something like serverInstance, because the surrounding code uses the same conventions: oSchedulerTask, oModifiedInfo, bEmptyActivationCodes, dwProcessId. The n prefix for a count or number fits that style, and it reads naturally next to the property name ServerInstance. I'm not touching the server method signatures. The names of their parameters are a separate matter and probably live in another file. The rename is purely local, so every call site inside ProcessTask has to be updated: the open-batch, folder, separation, document and batch-close branches. No other branch or path in the method can still mention the old name, or the build fails, which is a useful check by itself.

The second misleading name is the static EventWaitHandle on Program, currently called ewh. QuitProcess uses it from this file, and it is signalled after m_Server.Deinitialize() and the "Terminating..." log line to release Main's wait. I'll rename it to QuitEvent. The new name states its purpose without needing the doc comment. Because it is a public static field, the declaration in Program, the WaitOne call in Main and the Set call here all have to change together. I should search the project for any other reference to Program.ewh before finishing, since a leftover reference elsewhere would break the build.

I considered turning the field into a property or making it private with a method like RequestQuit. That would be a design change, though, and this task is about naming only. The field stays public static, keeps its AutoReset mode, and keeps its initial non-signalled state, so Main still blocks until exactly one Set arrives.

Edge cases are minimal because no value, type or control flow changes. The variable is still Int32 and is read once from the task. The event is still constructed the same way, and shutdown still goes Deinitialize, then log, then Set. The one risk is a missed reference. Any reflection- or string-based access to "ewh" would also be affected, and I doubt such access exists, but it is worth a grep.

For tests, there is no behaviour to change, so the goal is to pin down that nothing moved. A test should check that each task type forwards oSchedulerTask.ServerInstance unchanged to the matching server call. It should also check that calling QuitProcess with false signals the event so Main's WaitOne returns. If existing tests already cover these two things, passing them unchanged is enough.